The HUD has no way to simply attack. The Use button only attacks when there is nothing in front of the player. When the player faces a crate or a fireplace, a tap uses that object instead of hitting it. So on a touch screen you cannot break an interactable object with the weapon in your hands.

We want a HUD attack button that swings whatever the hands hold, whatever is in front. The crate and fireplace test should damage and destroy them through that button and a chosen quick slot, not by calling Hit directly.

Today the crate test takes the "hammer" and "rocket" items from ItemBasePool and calls crate.Hit and fireplace.Hit directly. It checks that the crate reaches 0 HP but still exists, that the fireplace drops to 92 of 100, and that a rocket destroys it. None of that passes through player input, so it cannot show that a player can hurt these objects. The Use path would interact with them instead of attacking. The input binder needs an AttackButtonClicked that runs the existing _attackCommand. ModeButtons needs an AttackButton wired to it, and the binder's summary should describe the new button.

In the test I'll add a small Attack helper that clicks screen.ModeButtons.AttackButton a given number of times. It runs the engine 0.7 seconds after each click, probably so every swing finishes before the next starts. The test selects the knife from the first child of the quick-slot grid. Two swings should leave the crate at 0 HP but not destroyed, and it must still be carriable with F and droppable afterwards.

After the drop the test clicks the knife slot again; carrying probably changes what the hands hold, though this still needs a check. Then it stands before the fireplace, since the attack lands on what is in front. One swing should take it to 90 of 100, and nine more should destroy it. That is ten equal knife hits, which only holds if knife damage is a flat 10; I need to confirm that. The crate is no longer hit a second time, so the assertion that it becomes null goes away. The test still ends by checking that game.DataManager.GameErrors is empty.